The eye display code still refers to eyelid states by names (Closed, LeftClosed, RightClosed) that do not match the shared scenario-file library's eyelid enumeration, which the rest of the application is moving to. The display should recognise fully closed and one-side-closed lids using the library's states, so a closed lid still shows the closed frame on the right eye. It should also keep the open-eyes animation from running while the lids are closed.

Right now the open-eyes timer handler stops `OpenEyesTimer` when `eyeService.LidStatus` equals `EyelidStatusEnum.Closed`. The frame selection forces `EYESCLOSEDINDEX` on the left eye for Closed or LeftClosed, and on the right eye for Closed or RightClosed. It does this by comparing `latestEyelidStatus` against `EyelidStatusEnumToString` of those values. The library's `EyelidStatusEnum` uses CLOSED, RIGHT_OPEN_LEFT_CLOSED and RIGHT_CLOSED_LEFT_OPEN instead, so these references have to move to those members. The library also gains extra states such as LeftHalfOpened and DistalClosed, plus string conversions for them. The settings form is switching to `ZalrevelResponseEyesBlinkRate` and the library blink-rate names in the same effort.

The mapping needs care. "Left closed" is RIGHT_OPEN_LEFT_CLOSED and belongs in the left-eye branch. "Right closed" is RIGHT_CLOSED_LEFT_OPEN and belongs in the right-eye branch. Swapping them would close the wrong eye without any error. I am keeping the string comparison through `EyelidStatusEnumToString` rather than restructuring it, because the strings now come from the library converter. Whatever fills `latestEyelidStatus` probably needs a look to confirm it produces the same "CLOSED"-style strings and not the old spellings. If it doesn't, the closed branches would silently never match. The half-open cap at EYESOPEN50 stays as it is. Tests should pin down three cases. CLOSED drives both eyes to frame 0. Each one-side state closes only its own eye while the other keeps `ImageIndex`. The timer stops when `LidStatus` is CLOSED.